The UI test suites each repeat the same steps: creating a new plan through the File menu and fetching the resulting plan, and picking a protected object's context-menu item by its text. I want these shared in one place so every test class does them the same way and stays consistent.

Right now MainWindowTests keeps two private static helpers: NewPlan, which clicks File → New Plan and reads the plan field off MainFrm, and MarkerMenu, which picks a ToolStripMenuItem from a ProtectedObject's ContextMenuStrip by text. Another test class repeats the New Plan pair of calls inline, once per test. It also finds the "Acknowledge" item with Cast<ToolStripItem>() where MarkerMenu uses OfType<ToolStripMenuItem>(). The duplication has already drifted.

I'll move both helpers into the shared Ui static class next to Menu and Field, make them public, and switch every caller to Ui.NewPlan and Ui.MarkerMenu. Keeping OfType<ToolStripMenuItem> with Single means separators or non-menu items are skipped. A missing or duplicated text still throws, which is what a test wants. The behavior of the tests should not change. The check is that the existing tests still compile and pass, including the Edit, Remove and Acknowledge paths.